The bundle page and the game page each work out on their own which deal is the cheapest, using duplicated code that recalculates the lowest price for every deal. Both pages should mark the cheapest deal the same way, using one shared rule.

Right now the bundle view model copies `SourceGame.Deals` into a list. For each deal it calls `GameStoreController.Transform`, then sets `IsCheapest` by comparing `DiscountPrice` with `Deals.Min(...)`. That minimum is recomputed on every pass and runs over the original sequence, not the copy. The game page's view model repeats the same logic. I'll put this in one static helper on `GameStoreController`. It turns the deals into a list once, takes the minimum once, and returns the transformed `DealEx` list with the cheapest flagged. Both loops then just add what it returns, and this file no longer needs `System.Linq`.

Edge cases: ties keep the old exact `==` on doubles, so every deal at the lowest price is marked. An empty sequence gets `DefaultIfEmpty` rather than throwing, and returns an empty list. The game page also set `HasPromotionTime` in its loop. I still need to check that `Transform` sets it, or that flag is lost. Tests should cover ties, empty input, order preservation and that flag.